In the grid's combo-box editing control, the mouse-wheel and key-message handling never take effect. Windows Forms calls these through the base control, so the custom code is skipped. Wheeling over an open editor should close its drop-down, and its keys should be handled as written.

In this editing control, OnMouseWheel and PreProcessMessage are declared `Overridable Overloads`. Their signatures match the base Control members exactly. In VB, that combination hides the base member by signature and opens a new virtual slot instead of taking over the existing one. Windows Forms dispatches through the base type, so it calls Control's versions. Setting `MyBase.DroppedDown = False` and the custom key handling in PreProcessMessage only run when someone calls them through this class directly. The compiler probably warns about the hiding, but it still builds.

The fix is to declare both as `Overrides`. That keeps the existing bodies and the call to `MyBase.OnMouseWheel`. Hooking the MouseWheel event instead would leave the shadowing in place. The same pattern needs fixing in the date picker and drop-list editors, including the cells' `EditType`, or the grid keeps using the default editor type. A test should check two things through a Control reference: a wheel event closes an open drop-down, and PreProcessMessage's result comes from this class.